When a recompiled ARM9 function returns by popping the saved return address into PC, the epilogue sets the CPSR Thumb bit (bit 5) from bit 0 of R14. A pop into PC does not update R14, so the caller's ARM/Thumb state is taken from a stale link register and not from the address control actually returns to. The Thumb bit after such returns should follow bit 0 of the popped return address. That bit decides how the caller's next instructions are interpreted.

In these functions the epilogue pops the saved return word into a local: result16, result39, or whatever the generated name is for that block. It adjusts R13, charges JumpCycles using that local, and dispatches on it. It checks whether the target lands on a label inside the routine and otherwise falls through to an indirect or tail jump. Control then reaches a shared exit that writes CPSR as (CPSR & 0xFFFFFFDF) | ((R14 & 1) << 5). R14 is never assigned from the pop, so the T bit reflects whatever R14 held earlier. That is typically a call made inside the function, not the address we return to. An ARM caller returned to from a Thumb callee, or the other way round, ends up in the wrong state.

The obvious fix is to write the popped word into ctx.R14 and leave the CPSR line alone. That would be wrong: on real hardware a pop into PC leaves LR unchanged, and some generated code even notes that the fifth word becomes the next PC and is not written back to R14. I'd rather feed the popped local straight into the CPSR expression.

That local is currently declared inside the do/while or block scope, and the CPSR write sits after that scope, at labels like L0x02023484. So I need to hoist the declaration above the loop and turn the inner declaration into an assignment. I should check that every path reaching the exit label goes through the pop, or the compiler will reject it as possibly unassigned. The same pattern recurs in many generated files, so each one needs the same treatment and comment wording. A test should return from a Thumb function to an ARM caller while R14 holds an odd value, and confirm the T bit ends clear.